Engine objects cannot say which output they take part in, and their start time is reachable only through their time range. Every object should carry a composition target, defaulting to all outputs, and expose its start, so that elements and other objects share one model.

Right now EngineObject carries a time range and a ZIndex, but nothing that says where it composes. Element sits beside it as a plain CoreObject with its own ZIndex and IsEnabled. I want Element to derive from EngineObject and drop those copies. So I am adding a CompositionTarget property whose default is CompositionTarget.Shared, which keeps current behaviour of taking part everywhere. I also add a GetCompositionTarget() method that returns its value, probably for callers that want a plain accessor. Finally I add a read-only Start that returns TimeRange.Value.Start.

That Start clashes by name with Element's and Scene's own Start properties, so both need `new`. The catch is that code holding an EngineObject reference reads the TimeRange start, not Element.Start. I still need to check that the two stay in step. Tests should pin three things: the default is Shared, GetCompositionTarget follows the property when it is set, and Start tracks TimeRange.